Claiming daily arena tickets always pays the default amount to players above the first league. The configured per-league amounts for silver, gold, diamond and champion are ignored, so only bronze can be tuned. Each league should pay its own configured daily ticket amount, and fall back to the default when that value is not set.

In ClaimDailyTickets, the league branches are written as unbraced `if (leagueLevel == N)` statements, each wrapping an inner `if (!TryGetInt(...))`. C# binds each `else if` to the nearest `if`, which is the inner TryGetInt check, not the league comparison. So for any league level other than 1, the outer condition is false and the whole chain that follows hangs off an `if` that never runs. ticketAmount stays at defaultTicketAmount. Level 1 happens to work. The fix is to put braces around each league branch so that the else-if chain belongs to the league comparisons. The inner reset stays: TryGetInt writes its out parameter even when it fails, so the default has to be restored. A switch would also work, but braces keep the change small and the structure readable.

The test should pin down both paths. A league-1 player with no bronze value set gets the default, which the existing test already expects to be 2. A league-3 player with daily_ticket_amount_gold set to 5 gets 5. I'll turn the existing fact into a theory with those two cases. The gold value is configured in both runs, since it should not affect the league-1 player.